The T-Cube device classes, including the inertial motor, TEC and solenoid controllers, each carry their own copy of the same plumbing. That copy covers the controller pointer, status polling, the listen-to-status flag, logging masks, device parameters, function-actor lookups, and the no-op sequence-restore and persist stubs. The copies have to be kept in step by hand, and each new device has to paste the block again. The wanted outcome is one shared definition of that common behaviour. Each device class should keep only what is specific to it: settings, status, and enable and disable. Behaviour should stay unchanged for callers.

At the moment TCubeInertialMotor derives straight from ThorlabsGenericCoreDeviceCLI and implements IInertialMotor. It declares its own _pController, _functionActorCollection, polling timer and duration, _listenToStatus, logging masks and _devParams. Near the end of the class sits a long run of members with nothing to do with inertial motors. IsSettingsInitialized checks that _pController is non-zero and that the device is connected. WaitForSettingsInitialized sleeps in 10 ms steps until the timeout. The two-argument SetSettings forwards with updateDevice true. StartPolling and StopPolling manage a Timer that calls RequestStatus and swallows DeviceException. The rest are mask getters and setters, dev-param copies, function-actor lookups, and empty restore and listener methods. TCubeTEC and TCubeSolenoid hold the same block, matching line for line.

That duplication is the problem. A fix to polling or settings initialisation would have to be made in every device file, and nothing checks that the copies still agree. The block is identical across devices except where it calls into device-specific code: SetSettings, GetSettings, GetStatusBits, RequestStatus, EnableDevice and DisableDevice.

I'm putting the shared code in an abstract base, GenericDeviceCLI. It sits between ThorlabsGenericCoreDeviceCLI and the devices and implements IGenericDeviceCLI. The six device-specific operations become abstract there, and the generic helpers call them. For example, StartPolling's timer calls RequestStatus, and the persist-only SetSettings overload calls the three-argument one. I considered a helper object held by composition, but it doesn't fit. The helpers need IsConnected and VerifyDevice from the core base, and every device would still need a forwarding method for each interface member, which only moves the duplication around. Inheritance lets the interface be satisfied once. In this class, the six methods just gain override.

Two fields need wider access than private. RequestStatus here reads _listenToStatus, and the TEC's RequestStatus does too. GetSettings calls IsSettingsInitialized, which reads _pController, and device setup and tidy-up code probably assigns _pController as well. So both become protected in the base, and the rest stay private. The inertial motor keeps its own _configuration, _inertialMotorDeviceSettings and _lastCommandID. Its Dispose override still calls DisconnectTidyUp and then base.Dispose, which now goes through GenericDeviceCLI to the core class. I still need to check that nothing in the base needs disposing beyond what StopPolling handles. The polling timer is not stopped on dispose in the current code either, so that stays the same.

IInertialMotor stays on the class declaration. I still need to check whether it extends IGenericDeviceCLI, because the base class now provides those members either way. TCubeTEC and TCubeSolenoid get the same treatment: they drop the explicit IGenericDeviceCLI and the duplicated fields, and their six methods gain override. Any other device class that copied the block should move over too. Unused using directives for Stopwatch, Thread and Timer may then need trimming in each device file.

For tests, I want to confirm that behaviour is unchanged through the base. IsSettingsInitialized should be false before connect and true after. SetListenToStatus(false) should stop RequestStatus from forwarding channel status. StartPolling(ms) should make PollingDuration report ms, and StopPolling should reset it to zero. The persist-only SetSettings overload should reach the device's override with updateDevice true. GetMasks should return what SetMasks stored, and GetDevParams should return a copy rather than the stored instance. Running these against the inertial motor, the TEC and the solenoid would show the shared code behaves the same for each.